The Accept, Needs Review and Hide comment commands are always enabled, even in editors that do not list comments (such as the ratings view) and when no row is selected. Choosing them in those cases can do nothing useful. They should be enabled only in the comment-listing editors, and only when at least one row is selected, so the UI reflects what can actually be done.

Today the update handlers for the accept, needs-review and hide commands just set cc.Enabled = true whenever cc.InUpdate is set. Their actions set a target status and delegate to OnEditCommentStatusCommand, which confirms and sends it. The comment says they are always enabled in update mode, and the three shortcuts never check for rows in a comment listing. So they show as enabled in the ratings editor, and in the comments editor with nothing selected. I plan to give them the same rule as the status command: the editor is a FeedbackExplorerTopicCommentsGridViewEditor or a FeedbackExplorerCommentsGridViewEditor, and GridView.SelectedRows.Count > 0. I will write that check out in each of the three handlers and rewrite the comment so it states the new rule.

The tests should pin down both sides. In the ratings test, after selecting a rating row and calling CommandRouter.UpdateUI, EditCommentAcceptCommand should be disabled even though a row is selected. That shows the editor type matters, not just the selection. In the comments test, after clearing the selection, all three commands should be disabled. The existing flow then selects rows 1 and 3, so the enabled path still gets exercised.